LevelManager has fallen out of step with the rest of the project and does not work as a scene loader. Reload, unload and load of game scenes do nothing. Switching sections waits for loads and unloads that are never started, so it can hang. Level managers never register with the LevelDirector. Each manager keeps its own world data instead of the shared one. It also still uses old names for world points, loading zones and the player. LevelManager should build against the current code, load and unload sections in full, and give LevelDirector the spawn, runner and dialogue data it now needs.

Right now the public entry points ReloadGameScenes, UnloadGameScenes and LoadGameScenes are empty, and so are OnEnable and OnDestroy. SetSectionActiveRoutine and the reload routine both call PrepareSectionsForLoad, then spin on WaitForEndOfFrame until `unloaded` reaches sectionsToUnload.Count and `loaded` reaches sectionsToLoad.Count. Nothing in between ever calls UnloadList or LoadList. Unless both lists happen to be empty, those counters never move and the coroutine never finishes. That is the main functional bug. The fix is to start the unload of sectionsToUnload before the first wait, and the load of sectionsToLoad right after `loaded` is reset and before the second wait.

The rest is drift against other code. The level data now keeps its per-section entries as worldPoints, not spawnPoints. LoadingZone exposes sectionIndex, not levelIndex, and resets with ResetTriggered, not EnableZone. The player singleton is Player, not PlayerController. I'm updating each reference: in the prepare-all loop, UnloadAll, the current-section rebuild, SetStartGate and the zone reset loop. Awake also makes a fresh WorldData, so every manager has its own copy. LevelDirector reads worldData.currentLevelData as shared state, so Awake should point at WorldData.globalWorldData instead.

LevelDirector now reads several members off LevelManager. It sets dialogueBoxPosition, calls GetRunner, writes spawnPointPositions at an index and sets spawnpointIndex. LevelManager needs those members. GetRunner should return the Player's GameObject, or null when there is no player; the director already checks for null and falls back to writing the spawn position. For the director's levelManagers list to fill up, OnEnable and OnDestroy should add and remove the manager through the director. Both calls are guarded on LevelDirector.instance existing. Other code probably expects a static instance, an active respawn point with a setter, a load type, custom spawn points and camera objects for scene load, so I'm adding those as plain fields.

The three entry points get real bodies. ReloadGameScenes marks the manager loaded and starts the reload routine. UnloadGameScenes unloads currentSections and then clears the list, clearing after so UnloadList still sees the sections. LoadGameScenes loads the sections from the active world point's loadSections, runs EvaluateLoadedSections, and sets isLoaded. I'm also adding an isLoading flag, set at the start of SetSectionActiveRoutine and cleared after EvaluateLoadedSections, so callers can tell a section swap is running.

Some edge cases still need a look. `unloaded` is not reset next to `loaded` in either routine, so I need to check that PrepareSectionsForLoad or UnloadList resets it. If not, a second swap could pass its first wait too early. The OnEnable registration depends on the director existing first. If a LevelManager enables before the director's Awake runs, it will never be added, so script execution order or a later registration by the director needs checking. spawnPointPositions starts empty, and the director writes to it by index, so something has to size it before that write. I'll confirm where that happens.

A test should check that SetSectionActiveRoutine finishes with a non-empty load and unload set, and that isLoading is false afterwards. It should check that LoadGameScenes leaves isLoaded true and that UnloadGameScenes empties currentSections. It should check that enabling and destroying a manager adds it to and removes it from the director's list, and that worldData is the same object as WorldData.globalWorldData.